In the attribute summary for a report object, the shadow's vertical offset is shown wrong. The value next to the label for ShadowY is converted from TWIPS to device units using the horizontal scale, not the vertical one. On a device whose horizontal and vertical resolutions differ, the displayed Y offset is off. It should use the vertical conversion, as the horizontal offset already uses the horizontal one.

The method builds aAttributes, an array of descriptive strings. For the shadow group under rpLangString(4616), it lists the back style, then ShadowX and ShadowY, each converted from TWIPS to device units and formatted with Int2Str. ShadowX goes through Functions.TWIPS2DeviceX, which is right. ShadowY also goes through TWIPS2DeviceX, which looks like a copy-paste slip. Since a TWIPS2DeviceY exists in Functions, the vertical offset should use it. When horizontal and vertical DPI are equal the two calls probably give the same result, which would explain why this went unnoticed.

The fix is to call TWIPS2DeviceY for ShadowY and leave everything else as it is: the labels, the order, the formatting and the other entries. I am not adding a new helper or changing ShadowY itself, because the wrong output comes only from this display conversion. The other conversions in this method should get a quick look for the same mix-up. A test should set ShadowY on a device context with unequal X and Y resolution and check that the reported string matches TWIPS2DeviceY(ShadowY).